GameStateDefaultImpl and LoginStateDefaultImpl each repeat the same per-frame steps. Both tick the fly effects and the payment manager in their update, and both tick the fly effects in their fixed update. I want that shared per-frame work defined once, so the two states cannot drift apart and a future state does not have to copy it again.

Today both DoUpdate overrides do the same two things. They call FlyEffectManager.Singleton.Update() only when the singleton is not null, and then they always call PaymentManager.GetInstance().Update(). Both DoFixedUpdate overrides call FlyEffectManager.Singleton.FixedUpdate() behind the same null check. Both classes probably derive from the base State class, via GameState and LoginState, so I can put two protected helpers there: one for the update work and one for the fixed-update work. I am not folding this into State's own update path, because LoginStateDefaultImpl runs MapController.Instance.Update() first, and each subclass should keep control of when the shared work runs relative to its own.

The behaviour must not change. The null check on the fly-effect singleton stays, and PaymentManager is still ticked on every update with no guard. The order also stays the same: base.DoUpdate() first, then any state-specific work, then the fly effects, then payments. I should still check whether any other state carries a copy of this block. A test should confirm that each state, on update, still ticks the fly effects once and payments once, and that it does not throw when FlyEffectManager.Singleton is null.